Reading a template from its XML node is repetitive today. Each child element kind, whether Query, Field, Table or Image, gets its own near-identical loop that creates an object, copies the element's attributes onto it and adds it to the matching list. Only Query and Table need anything extra. This duplication makes the reader harder to follow and easy to get subtly wrong when a new element kind is added. The loading behaviour must stay exactly as it is now.

ReadXmlNode first copies the Template element's own attributes onto the TemplateInfo. It then walks four SelectNodes queries. For each element it news up the right type, calls ReadAttributes, and adds the object to TemplateSources, TemplateFields, TemplateTables or TemplateImages. Query also reads its FieldName children into FieldNames. Table reads its attributes a second time into TableOptions, since the table options live as attributes on the Table node, and also reads its FieldNames. Field and Image do nothing extra.

The shared part is "new T, ReadAttributes, append". I plan a small generic helper, ReadElements<T>, that takes the node, the element name, the target List<T>, and an optional Action<XmlElement, T> for the extra step. It uses a new() constraint, and callers pass null when there is nothing extra. I prefer this over a reflection-driven table of names to types because the callbacks keep the Query and Table specifics readable right at the call site. It also stays strongly typed. This assumes each collection is a List<T> and each item type has a parameterless constructor, which I should confirm on TemplateInfo. The callback must run before Add so that the order matches the old loops. The four kinds must also still be read in the same order, so list contents and their order are unchanged.

A test should load a template with each element kind and check what comes back. Queries should have their field names, tables should have both their options and their field names, and fields and images should carry their attributes. The export/import round-trip tests in TemplateStoreTests probably already cover most of this.